In UIScoringRealNumber, the interpolation helper and GetSliderValue are harder to read than they need to be. One holds a temporary that is returned straight away. The other uses an underscore-prefixed local named _t, which looks like a field and hides what the value means. Please tidy both for readability and keep the behaviour identical.

The interpolation method computes from + (to - from) * t, stores it in a local called result, and returns that local on the next line. The temporary adds nothing, so I can return the expression directly. In GetSliderValue, the code subtracts valueMin from valueCurrent into a double named _t. It then divides that by rangeValue, casts to float, and clamps with Mathf.Clamp01. The leading underscore reads like a private-field convention, and "t" is easily confused with the t parameter of the interpolation. The value is really the distance of the current value above the minimum, so I'll call it offset.

This is a pure rename and inline. The arithmetic, the double-to-float cast, and the early return of 0.0f when rangeValue is zero all stay as they are. Nothing outside these two methods refers to the local names, so nothing else needs to change. Any existing tests on slider position and interpolation output should pass unchanged. Good cases to cover are a zero range, values below the minimum clamping to 0, values above the maximum clamping to 1, and the commented example where 2 to 4 at 0.25 gives 2.5.